The welcome and activation view model does not build or behave correctly against the current project layout. Its Pages and Constants aliases point into namespaces under Core that no longer hold those types. The connectivity check compares against a reachability enum from a plugin the app no longer uses. When the practitioner id is taken from the signed-in cloud account, the code strips the wrong URN prefix, so the wrong id is looked up and synced. Activation should resolve correctly, detect no network correctly, and read and sync the right practitioner.

Today WelcomeViewModel aliases Pages to cyriLia.Certificati.Core.ViewModels.Pages and Constants to cyriLia.Certificati.Core.Constants. It checks network status by comparing Reachability.InternetConnectionStatus() with RackPower.Plugins.Reachability.ReachabilityStatus.NotReachable. In the two places that resolve the practitioner, it reads cloudAccount.Properties["practitionerId"] and strips "urn:rete.vendor.example:personnelregistry:personnel:" before calling PractitionerManager.Read and then Sync. The new AuthorizationViewModel uses Pages.Identifiers and Constants.Settings unqualified. That suggests those types probably now live at cyriLia.Certificati.Pages and cyriLia.Certificati.Constants, and the aliases should point there. For the network check, the sickness-note view model is switching to NetworkStatus.NotReachable. I'll match it, so both places use one enum, rather than keep a plugin reference alive only for this comparison.

The prefix is the real behavioural bug. The test host's SignIn stores practitionerId as "urn:rete.valvivex.it:personnelregistry:personnel:" plus the id. With the old prefix, Replace matches nothing and the whole URN goes to Read and Sync. The literal appears twice, and I'll fix both copies the same way. Pulling it into a constant would be tidier, but I'd rather not expand this fix beyond correcting both literals in place. An account whose value lacks the prefix is passed through unchanged, as before.

Tests built on TestApp should cover two cases. First, after SignIn with a bare id, the welcome flow calls Read and, if needed, Sync with exactly that id, not the URN. Second, with Android.Net.ConnectivityManager.IsNetworkOn set to false and no cloud login, ErrorMessage and HasError are set rather than activation starting. Other files that still reference the old namespaces or the plugin enum need a look.